The split task sorts its output files into "reference" and "translatable", but what the code really decides is whether a file goes to every follow-up task or only to tasks meant for it. Auxiliary files, for example, are not reference files at all. The labels should say how the files are routed, so readers and callers stop confusing file type with routing.

When the split task queues follow-up files, it checks each target language file for IReferenceFile or IAuxiliaryFile. It also checks each project file the same way. A match gets FilePurpose.Reference, and everything else gets FilePurpose.Translatable. The comment beside the second check already says what this means: reference and auxiliary files only go to tasks meant for them, and every other file goes to all tasks. So the enum names describe a file category, while the value really controls routing. Tagging an auxiliary file as Reference is misleading. I'm renaming the members to ForSpecificTasks and ForAllTasks instead of adding a separate auxiliary value, because the routing rule itself doesn't change.

Both branches keep the same conditions, so each file gets the same treatment as before. Only the name changes. The enum declaration and every other user of it need updating too, probably including AddFollowUpTaskFile and whatever reads the purpose to pick tasks. Anything that persists the purpose by name needs a look. A test should check that reference and auxiliary files still reach only the specific tasks and that other files reach all of them.